The lockpicking code, like much of the item and attribute handling around it, compares against bare integer codes. It checks item type 312 to mean a lockpick and attribute 10308 to mean lockpick skill. A comment even has to point readers at ItemUtils to explain what 312 is. This makes the code hard to read and easy to break, because nothing ties these numbers to a meaning. Please make the lockpick checks, the chance calculation and the lockpick consumption refer to lockpicks and the lockpick skill by name. The behaviour must stay exactly the same.

Right now LootableContainerView does three things with literal numbers. When a container is locked, it counts the active hero's items of type 312 and shows the lockpick dialog only if that count is above zero; otherwise only an info dialog appears. When an attempt is made, it reads modified attribute 10308 as the skill level. It computes 25 + skill + 5 per lockpick − LockDifficult, floors that at 0 and caps it at 100. On both success and failure it then removes numberOfLockpick items of type 312. The comments make up for the numbers: one explains 312 via ItemUtils, another calls the skill "attribute 10308".

Bare integer codes appear across the project: LockPickDialogController, LevelUpDialog, ItemUtils, HealItem and Food. So I will use shared named constants rather than local fields in each class. Item codes go under ItemType. Attributes go under RPGAttribute, which needs the core.rpg.attribute namespace. The names must resolve to exactly 312 and 10308, or lockpicks stop being found and the skill reads as some other stat. It's probably worth checking the constant declarations for this. I don't want an enum here. getAmountOf, removeByType and getModifiedAttribute probably take ints, and an enum would force casts everywhere or require changing those signatures.

Nothing about the logic changes. The Max(0, …) and Min(100, …) clamp stays, as does the five-per-lockpick bonus and the removal of lockpicks whether the lock opens or not. I will trim the comments so they describe behaviour instead of decoding numbers. A test should pin down what already holds. With skill 10, 2 lockpicks and difficulty 30 the chance is 15. A hero with zero lockpicks gets only the info dialog. Lockpicks are consumed on both outcomes.